Writing shapefiles fails for this multipoint-style record type. It cannot report its content length in 16-bit words, and it cannot widen the file header's bounding box. The record header and the file header need both to be correct, or readers will reject or misplace the data.

Today this record can compute a label position from its BoundingBox and can serialise itself through Write. It has no way to state how long its content is, and no way to fold its box into the file header. A writer therefore has no record length to put in the header and no correct overall extent. The content is the shape type and point count (two ints), the box (four doubles), and NumPoints X/Y pairs of doubles. I sum those bytes and halve the total, because shapefile lengths count 16-bit words. A record with zero points still gives the fixed 40 bytes. A test should check that the length times two equals the number of bytes Write actually emits, for several values of NumPoints.

For the header I call the shared RecordBounds.Widen helper rather than comparing each field inline. The polygon record does it inline and assigns fileHeader.BoundingBoxYmax and the others itself. A single helper keeps the NoDataValue handling the same across all record types. The header arrives by ref, so I still need to confirm that Widen changes the caller's header and not a copy. A test should start from an empty header and check it grows to cover the record's box. One sibling record gains the same two members. Their references to Point become ShapeFile.Point, probably to avoid a clash with another Point type.